The CRL lookup code still checks for X509CRLFindBy.TryToFindByKeyIdentifier, but the enum's member for that mode is now X509CRLFindBy.Signature, so the code does not build. Callers choosing that mode should keep getting authority-key-identifier matching and the issuer check.

There are two places where the code branches on the key-identifier mode. The first builds dwFindFlags for the CRL_FIND_ISSUED_FOR search: in that mode it sets CRLFindFlags.TryToFindBySerial (documented as CRL_FIND_ISSUED_BY_AKI_FLAG, value 1), and otherwise it uses None. The second is the loop over the store, which keeps a CRL only if cert.IssuedBy(issuer) holds in that mode. Both still compare against the old member name, and the cast to uint depends on a CRLFindFlags enum with None = 0 and TryToFindBySerial = 1 existing in the namespace.

I will compare against X509CRLFindBy.Signature in both places and leave the branch logic as it is. I could add an alias member back to the enum instead, but then one value would have two names. The name "Signature" is an unclear fit for an AKI-matching mode, but it is the member that exists, so I will use it. Other code that matched on renamed enum members, such as the XML-DSig code that now checks SignatureType.Signature, has already had the same sweep. A test should check that Signature passes flag 1, that any other value passes 0, and that the store loop applies IssuedBy only for Signature.